The horizontal scroll widget misbehaves in several ways. Taps on the left or right tap objects are ignored unless a center tap object is also assigned. The sine-eased motion and the step animations do not land cleanly on the target item: progress can run past the end. Scrolling left animates at a different speed than scrolling right. An interrupted smooth move still runs its finishing steps. Scrolling should be symmetric, end exactly on the target item, and respond to whichever tap objects are configured.

The tap handler returns early when `settings.tapObjects.tapCenter` is null, even if `tapLeft` or `tapRight` are set, so a setup with only side tap zones never reacts. The guard should bail out only when all three are null. The two stepping loops advance `t` by `Time.smoothDeltaTime * f` with no cap, so the last frame can push `t` past 1 and `Fmoving` gets evaluated beyond the end of the curve. Clamping `t` with `Mathf.Min(..., 1.0f)` makes the last sample land at t = 1. In `_Sin`, the phase is `t * Mathf.PI`, so the offset climbs and then falls back to zero by t = 1. I switch it to a quarter-wave with a half-pi constant, so the offset rises monotonically to `amplitude` at the end. I should check that `MovingSin` expects that shape and that the constant is defined correctly.

The swipe duration is `minTime + stepTime * dir`. With a negative `dir`, the product is negative and the clamp pins it to `minTime`. That gives left and right swipes different durations. Using `Mathf.Abs(dir)` keeps the duration tied to step distance only. A cheap alternative would be taking the absolute value of the whole expression, but that is wrong, because it mixes `minTime` into the sign.

In the smooth-move coroutine, after `_AsyncMove` finishes, the code sets `_smoothMoving = false` and continues with its completion steps. If another action already cleared `_smoothMoving`, the inner loop has exited early through `checkSmooth`. The finishing work would then run on a move that was cancelled. An explicit check that breaks out in that case prevents this.

Tests should pin down the following. Taps work when only side objects exist. The final animated position equals the target exactly. Left and right single-step swipes take equal time. A cancelled smooth move does not run its completion.